Most employee profiling endpoints (create, update, the full update, the employee list, employee search, staff search and single-employee lookup) currently answer requests from callers who are not signed in. Delete already needs a signed-in user, so access across the profile is uneven, and records created anonymously carry no record of who last changed them. These endpoints should require a signed-in user, and an anonymous call should get 401 Unauthorized.

Each of these actions carries its own AllowAnonymous attribute, which overrides whatever authorization applies to the rest of the controller. Delete has no such attribute, and the existing test already calls it through a signed-in client. So the authorization requirement probably comes from the controller or a global policy, and these attributes are the only thing opening the other actions. One visible sign of the gap is the test's expectation that an employee created without a user has a null update-man. The service has no identity to record.

The smallest fix is to remove AllowAnonymous from create, update/{employeeGuid}, updateemployee/{employeeGuid}, employee/list, employee/Search, staff/Search and employee/{EmployeeGuid}. Adding an explicit Authorize to each action would duplicate what the framework already applies. I still need to check that the class-level or global requirement is really in place, because otherwise removing the attributes changes nothing. Request bodies, routes and responses stay the same.

The tests need the most follow-up. Every call that used an anonymous client to create, view, update or list employees must switch to a signed-in client, including the address-and-document test and the search test. The assertion that anonymous creation leaves a null update-man no longer fits, so I'll remove it. In its place, a test should post to create without signing in and expect HttpStatusCode.Unauthorized, then repeat the same create signed in and carry on normally. That pins down both the rejection and the unchanged behaviour for authorised callers.